The lane logic in the AI code loops over a hard-coded count of four columns. It does this when computing the front line, clearing lanes that lag behind it, building the mixed lane slots, and searching the alignment grid for a unit. If the number of lanes ever differs from four, these loops silently skip lanes or read out of bounds. All of them should follow the actual column count.

Several loops in this class use a literal 4 as the lane bound. The code checks r_FrontFloor[i] per lane, then folds r_FrontFloor and r_FrontFly through FirstOfAB to find frontFloor and frontFly, and takes their FirstOfAB as final. It then clears lane units more than 2 units of x away from final and builds the mixed per-lane slots. The search over align[i, j] matching SerializationId uses RowCount for rows but a literal 4 for columns. That asymmetry is the giveaway: a ColumnCount concept should exist beside RowCount, and these loops bypass it. If ColumnCount is larger than 4, lanes past the fourth never count toward the front, never get trimmed, and are never found when a movement is looked up. If it is smaller, the arrays would be indexed past their end.

I am replacing each literal with ColumnCount rather than using each array's Length. That keeps the per-lane arrays and the align grid bound by one named value, just as RowCount already bounds the rows. I still need to confirm that ColumnCount is defined with the right value, and that r_FrontFloor, r_FrontFly and the mixed array are sized by it. A test should use a lane count other than four and check that a unit in the last lane affects final and can be found in align.